The protected raise helpers for the server events name their parameters value0, value1 and so on. That tells a reader, or a derived class that raises these events, nothing about what each argument is: the server, the data attribute, the control point, the client connect info, the sampled value control. Please give these parameters names that say what they carry, and tidy the small leftovers nearby, such as a redundant cast and a duplicated using directive. Nothing about how or when events fire, or what handlers receive, should change. This is purely a readability cleanup.

Each field-like event in this class has a protected raise method. It copies the event into a local, checks for null and invokes it with the arguments it was given. The pattern is sound, but the parameters are called value0 through value3. In raise_ServerOperationalEventEvent, for example, nothing shows that value3 is a message string or that value1 is a Node, unless you read the types. The same holds for the read-point, client-changed-point, deselect-control, sampled value start/stop/stream, client disconnect, server disconnect and the three ExtRef raise methods. The names are unclear, and that is the whole problem. The logic itself is fine.

My plan is to rename the parameters to match their meaning. Server becomes server, DataAttribute becomes da, ServerControlPoint becomes controlPoint, ClientConnectInfo becomes cci, and PointChangeInfo and ServerExtRefPointChangeInfo become pci. For the operational event I'll use connection, node, type and msg. For the data stream I'll use connection, sampledValueControl and sampledValueData. Probably these should mirror the parameter names in the corresponding delegate declarations, so a handler's signature and the raiser read the same way. I still need to check those declarations to keep the two consistent. I'm renaming in place rather than adding wrappers or changing signatures, because the types, order and count of arguments must stay exactly as they are. Only the names and the forwarding call inside each body change.

In the eval-point raise path there is a (bool) cast on the result of m_pServerEvalPointChangedEvent. If that delegate already returns bool, the cast does nothing and only suggests a conversion that isn't happening, so I'll drop it. Before I do, I need to confirm the delegate's declared return type really is bool. If it isn't, removing the cast would not compile. The surrounding comment about combined handlers, where only the last return value and the last write to changeReason come back, stays accurate. The fallback of returning false when no handler is attached is also untouched.

Another small companion fix sits in a file in the Common namespace. It has using dallevik twice, which only produces a duplicate-using warning. I'll remove the second copy. The first stays, so name resolution there doesn't change.

The main edge case is callers. These methods are protected, so a derived class could in principle call them with named arguments such as value0: something. A rename would break that at compile time. I should search subclasses for named-argument calls to any raise_ method before settling on the new names. Positional calls are unaffected. The [return: MarshalAs(UnmanagedType.U1)] attribute on raise_ServerDeSelectControlEvent stays as it is, since only its parameter names move. So does its return of false when no handler is attached.

A test should pin down that behaviour is identical. Raising each event with a subscribed handler must deliver the same objects in the same order as before. Each event with no subscribers must still be a no-op. Raising the deselect and eval-point events with no handler must still return false. For eval-point with two handlers, the result and changeReason should come from the last handler only. Beyond that, a clean build with no new warnings is the check that the rename and the using cleanup didn't disturb anything.